When the striped image is requested for one pyramid layer and then for a different layer, the unmixer returns the cached planes from the first layer instead of the requested one. Stale results come back for any later layer, so zooming or switching resolution shows wrong data. Each request should return data for the layer actually asked for.

Right now FillStripedImage keys m_unmixedStripResultCache by band index only. It returns a cached plane whenever one exists for bandNdx, without checking pyramidLayerNdx. m_rawStripCache is likewise indexed by band and kept for the unmixer's lifetime. The existing comments even say so. The first layer read for a band therefore wins forever. I could key both caches by (layer, band), but that grows memory with every layer visited. Callers probably stay on one layer for a while, so tracking the current striped layer is enough. When a request arrives for a different layer, I clear the unmixed dictionary and reallocate m_rawStripCache to m_bandNames.Length entries before the cache lookup. This works like the existing m_tileNdxCur pattern.

The initial value -1 forces the first call to record its layer. The reset then empties caches that are already empty on that first call, which is harmless. The field comments need updating to describe the new behavior. A test should request layer A, then layer B for the same band, and check that B's data differs and matches a fresh read. It should also check that repeated calls on the same layer still return the cached array instance.